Closing the vehicle menu with Cancel does not reset its state, so pressing Ctrl+L again does not redraw it. The menu should reopen normally after being cancelled. Separately, the main menu's header total should count only the current character's vehicles, not every tracked vehicle.

The menu's back handler only sets `EstadoMenu.Principal` when `_suprimirFechamento` is false. Nothing handles `_menu.Closed`, so after FrontendCancel closes the menu the script probably still thinks the main menu is active. The next Ctrl+L is then likely treated as a toggle or ignored, and nothing is drawn. The fix is to subscribe to `Closed` and set `EstadoMenu.Nenhum`, guarded by the same `_suprimirFechamento` flag so that programmatic switches between submenus don't reset the state. In the summary text, `total` comes from `_rastreados.Count`. It should come from the current key's entry in `_rastreadosPorPersonagem`, defaulting to "Padrao", to match the per-character counts for Michael, Franklin and Trevor.

In the menu test, I'll cancel after the first open, press Ctrl+L, and assert the draw count rises to 2. The later expectations then shift from 1 to 2 and from 2 to 3. A second test restarts as a non-story ped ("a_m_y_skater_01") and checks that the "Padrao" bucket persists colours across a reload. That needs `Reiniciar` to accept a character model.